Searching the accounts grid by name or by authority only matches when the operator types the whole value, or puts in SQL wildcards themselves. So typing "dave" finds nothing for "CORP\dave". Operators expect a plain substring search. A partial name or authority should match any account whose value contains that text. The gateway identities page should behave the same way, so that both account lists filter consistently.

Right now the user-category query in the account data manager compares a.AccountFullName and a.AccountAuthority with LIKE @name and LIKE @authority. Whatever string arrives is used directly as the pattern. Without % in the input, LIKE acts almost like equality. A filter of "dave" therefore misses "CORP\dave". The gateway accounts query has the same shape. Its doc comment even calls the filters "LIKE patterns", so callers probably pass raw text.

I want to wrap the parameter in the SQL as CONCAT('%', @name, '%'), and do the same for @authority, in both queries. I could instead add the wildcards in C# before binding. But the SQL already guards with "@name IS NULL OR". Concatenating in SQL keeps that null check working: null still means "any", and no caller has to change. I'll update the gateway method's comment to say "a part of the text".

Anyone who does type % or _ keeps wildcard behaviour. That's acceptable here. The @display filter remains a plain LIKE on purpose, so I leave it alone. CONCAT is probably fine for the database this project targets, since GROUP_CONCAT is already used in the same query.

A test should filter the grid by "dave" with the imported category. It should return CORP\dave and exclude CORP\davey, which is an admin. The result should also show dave's two groups.